In the Material control templates, the HoverOverlay and FocusedOverlay elements are meant to show the MaterialOnSurfaceHoverBrush and MaterialOnSurfaceFocusedBrush state layers. Today those brushes are applied against FrameworkElement's Background property rather than the Background property declared by the overlay's own element type. As a result, the value may never reach the property the overlay actually renders from, so the hover and focus feedback can be missing or inconsistent across platforms.

The hover and focus overlays should reliably paint their Material brushes, the same way in every template that uses them.

Right now each overlay is named and registered in the name scope, spans four rows, and then gets its brush through ResourceResolverSingleton.ApplyResource with FrameworkElement.BackgroundProperty as the target. The resource keys, the static (non-theme) lookup, the disabled hot reload flag, the base URI and CreationComplete are all fine. The only problem is the property identity. Since I am switching to Border.BackgroundProperty, the overlays are probably Borders. In that case the resolved brush is stored on a property the Border does not draw from, and reading Border.Background at runtime would not return the Material brush.

I could cast to a common base or add a special case in the resolver. But the straightforward fix is to name the property that belongs to the element's own type, Border.BackgroundProperty. That keeps the resolution static and keeps both the resource key and the parse context exactly as they are. It is also the pattern I want everywhere. For the CardContentControl style, the Background setter should target Control.BackgroundProperty. That style's TargetType also points at the wrong namespace, and ElevationProperty only fits when the target really is CardContentControl or a type derived from it.

The same mistake repeats elsewhere. Other templates have HoverOverlay and FocusedOverlay spanning three rows and three columns, and some use MaterialOnSurfaceFocusStateLayerBrush. Those need the same property swap. One of them also builds a GridRoot element that is never registered in the name scope or assigned to its field. That needs an apply handler so that lookups by name succeed. I still need to sweep the rest of the project for any remaining uses of FrameworkElement.BackgroundProperty on Borders, Panels or Controls.

A test should cover two overlays. After the template is applied, reading Border.Background on HoverOverlay should return the brush resolved from MaterialOnSurfaceHoverBrush, and FocusedOverlay should return its focused brush. Both overlays should be findable by name, and GridRoot should be findable in the template that now registers it. For the card style, applying it to a CardContentControl should set Control.Background to MaterialSurfaceBrush without any exception when the style is applied.